The slot number in the Status grid can carry padding spaces. Those spaces end up in the player entries of the Status Commands menus and in the "Get player info" context command. The menu text then looks wrong, and commands built from the slot can miss the player. The slot should be used bare.

PlayerItemText builds "<slot> = <raw name>" straight from the cell values. cmsStatusDumpuser_Click appends the slot cell value to "dumpuser ". The slot cell probably holds the slot as it came from the status output, which is padded for alignment. So the menu text can read something like " 1 = ^4Bob^7" instead of "1 = ^4Bob^7". The comment says KickPlayer, SayToPlayer and the Team handlers read this text. They would then parse a padded slot, and dumpuser would go out with extra spaces.

I could strip the padding when the grid is filled. But other code may rely on the cell as it is, and a test already trims the cell before it compares. Trimming where the value is read keeps the change small: once in PlayerItemText, which covers every handler that reads that text, and once in the dumpuser command. The other context-menu handlers that read the slot cell still need a look. The tests should pin down that the kick menu entry reads exactly "1 = ^4Bob^7", and that dumpuser on Bob prints his name and IP.